The attachment row control does not work as a real control. Its template is not registered as the control's theme, so the preview, download, delete and replace actions are not bound to the control's commands. The more-options button also does not open its menu. Attachment rows should render with the right file icon, size and status. Every action in the row and in its menu should run the command the app supplies.

The template builders for PeldevioThemeStyles sit in a private nested class. Because of that, the compiled theme registration cannot reach BuildAttachmentItemTemplate to register a ControlTheme for PeldevioAttachmentItem. I'm widening TemplateBuilders to internal rather than adding a public wrapper. It stays an implementation detail, and the registration can still call it through a FuncControlTemplate. The template already names its parts so the control can find them in OnApplyTemplate. The delete entry probably already has a name. The replace MenuItem has none, so the control cannot bind ReplaceCommand to it. I'll name it PART_ReplaceMenuItem through the existing Named helper.

On the control side, OnApplyTemplate finds the parts, binds each command, and opens the ContextMenu on the more button's click. The control must also refresh state when CanReplace changes. A FileType set explicitly by the app must not be overwritten by detection from the file name. Tests should check the PDF glyph, the size and status text, that the menu opens on click, that delete runs its command, and that an explicit type is kept.